The generated protobuf field registrations for the charm record message (PackCharm's CharmRecord) describe each field's data type with the EPBDataType enum. Other generated message packages have already moved to, or are moving to, PBBase.PBMSG_DATATYPE. Because the packages disagree, the generated message code does not use one consistent type vocabulary. Some packages probably will not build against the current PBBase at all. CharmRecord's field table should describe its field types the same way as the rest of the protocol layer, so that charm records keep serializing exactly as they do now.

CharmRecord's static setup builds a CPBFieldInfo for each of its seven fields. Those fields are type, nick, num, change, time, voicekey and itemid. Each entry passes a data-type code as an int cast from EPBDataType: PB_UINT8 for type, PB_STRING for nick and voicekey, and PB_INT32 for the rest. The other generated packages are converging on PBBase.PBMSG_DATATYPE with PBDT_* members. PackCharacterConfig swaps out the same EPBDataType values. PackGang drops its CPBFieldType constants. PackGangTotem drops an older PB_FIELD_TYPE/PB_DATA_TYPE constructor form. The cause is one type vocabulary being retired across all generated files, not anything specific to charm records.

I keep the constructor call exactly as it is. That covers field numbers, names, the two boolean flags, the null sub-message info, the CLR types and the trailing false, false. Only the enum source of the data-type code changes. The mapping is one-to-one: PB_UINT8 becomes PBDT_UINT8, PB_STRING becomes PBDT_STRING, and PB_INT32 becomes PBDT_INT32. Keeping System.Byte with UINT8 matches how PackGang pairs System.Byte with PBDT_UINT8. One risk needs checking. If EPBDataType stays defined, its integer values may not line up with PBMSG_DATATYPE. Since the constructor takes a plain int, a wrong value would compile and then mis-encode silently. That makes it important to switch every file in this family, not only this one.

A test should register CharmRecord and check two things. First, each field's stored data-type code should equal the PBMSG_DATATYPE value I intend: UINT8 for field 1, STRING for fields 2 and 6, and INT32 for fields 3, 4, 5 and 7. Second, a record filled with representative values should round-trip through serialize and parse unchanged. If possible, the test should also check that the bytes match what the current code produces. That comparison probably shows whether the old and new enum values actually agree.